In the wizard content's file-browse handlers for the dtfx and xls dialogs, the local variable that holds the dialog's start folder is named `desktopPath`. The value actually comes from the shared "RecendFileDialogDir" product setting, the folder used last, not the desktop. The misleading name makes the code harder to read and maintain. It should say what the value really is, with no change in behaviour.

Both browse handlers, the dtfx one and the xls one, read `ProductEnvironment.GetGenericInformation("RecendFileDialogDir")`, convert it to a string and pass it to `fileDialog.SetInitialDirectory`. The comments already explain that this is the shared recent folder, written back after a successful pick. Only the local is called `desktopPath`, which suggests a desktop default that isn't there. I'll rename it to `recentDir` in both handlers so they stay parallel and each is easy to read against the other. A related rename, `lastChildPageIndex` to `firstChildPageIndex`, fits the `Min()` it holds and goes along with this.

I'm keeping this a pure rename. The setting key "RecendFileDialogDir" is misspelled, but it is probably a stored key shared with other code, so changing it could break persisted values. It stays as it is. The `ToString()` call, the dialog creation and the OK-result path are unchanged. No new test is needed beyond confirming that both dialogs still open in the last-used folder.